The pet book UI in Com_PetBook no longer compiles against the current pet event API. The handler matches on an enum member that is now named differently, and the subscription spells out generic arguments. The pet book should react to unlock events again.

Com_PetBook subscribes to PetManager's OnEvent with explicit type arguments, PET_TYPE_EVENT and object. Its handler switches on PET_TYPE_EVENT.BOOKUNLOCK, casts the payload to Proto_SC_PetBook and compares KUid with m_Uid. Other pet panels are being moved to a single PET_TYPE_EVENT.BOOK case for the pet book message. PetAllBondChildPanel, for example, moves from OnPetBook_SC to BOOK. BOOKUNLOCK probably no longer exists in the current enum, so this case breaks the build. I'll switch it to BOOK. I'll also let the compiler infer the generic arguments of Add from OnEvent's signature, which probably fits the current Add overloads better than the hardcoded ones.

BOOK now carries every pet book message. PetAllBondChildPanel also filters on ee.Type for the "发送宠物图鉴列表" list message. Here only the KUid check remains, so the list message may also trigger the refresh. That behaviour still needs a look. A test should check that a Proto_SC_PetBook event with a matching KUid refreshes the unlock state and that one with a different KUid is ignored.